Fields marked as hidden still show up on the rendered form. They also lose their section styling. The "visibility: hidden" text lands in the element's CSS class instead of acting as a style. Hidden fields should be invisible and keep their normal "form-section" class.

In four places, the code checks a hidden flag, which for at least two of them is field.Hidden ?? false. When it is set, it calls divSections.Attributes.Add("class", "visibility: hidden"). The existing comment at the first site explains the result. Adding "class" a second time replaces the earlier "form-section" value, so the attribute holds the CSS declaration as if it were class names. The browser finds no matching classes, so nothing is hidden. The section also loses its "form-section" styling. The fix is to write that same declaration to the "style" attribute. Then the rule applies inline, and the class set earlier is left alone.

I considered adding a CSS class for hidden sections. That would need a stylesheet change, and the declaration text is already inline CSS, so "style" is the direct fit. One edge case needs a look: if anything else sets "style" on divSections, it would be replaced in the same way. A test should check that a hidden field renders with style "visibility: hidden" and class still "form-section", and that a non-hidden field gets no style.